Settings > Find Duplicates in the site builder shows a stale list when the Find Duplicates window is already open. The list is built only the first time the window loads, so unit names duplicated after that never appear. For example, adding a second "B2" and choosing the menu again still shows only "A1 (2)" and "C3 (2)". Each time the menu is chosen, the window should list the duplicates in the drawing as it is at that moment.

Today frmFindDuplicates counts unit names in its frmFindDuplicates_Load handler, which runs off MyBase.Load. Load fires once per form instance. The menu handler mnuSettingsFindDuplicates_Click only calls ShowForm on DefInstance. If that instance is still open, nothing recounts and the list stays as it was when the form was first loaded.

I'll turn the Load handler into a public ListDuplicates method and have the menu handler call it on DefInstance just before ShowForm. That covers a form that is already open and one that is being created. Recounting on Activated or VisibleChanged would also fire at times nobody asked for a refresh. Calling ListDuplicates before the form has loaded means lstDuplicates has to exist once the constructor finishes. It does, because it is made in the constructor. I'm also moving that setup into a designer-style InitializeComponent routine. It builds the ListBox with fill docking and no integral height, names the control and form, and sets the same caption, size and ShowInTaskbar, wrapped in SuspendLayout and ResumeLayout. Since the method can now run more than once on the same form, I need to check that it clears lstDuplicates before refilling it. Otherwise entries would pile up.

The existing test opens Find Duplicates and expects "A1 (2)" and "C3 (2)". I'll extend it. While the form is still visible, it adds another "B2" unit and calls mnuSettingsFindDuplicates_Click again. Then it asserts the list is now exactly "A1 (2)", "B2 (2)", "C3 (2)" in that order, which also proves there are no duplicated leftover entries.